When the LAN host picker runs a search again while an earlier search is still in progress, the earlier search can still fill the list when it finishes late. Its hosts then mix into or overwrite the newer results, and the status text can be wrong. Closing the dialog during a search can also raise an error from the background thread. The list should show only the latest search's hosts, and closing mid-search should pass quietly.

Right now the search clears the list, disables Use, and starts a background thread that calls LanDiscovery.FindHosts(1500). When that returns, the thread checks IsDisposed and then uses BeginInvoke to add the hosts, preselect the first one and set the status text. The thread does not know which search it belongs to. If a second search starts before the first returns, both callbacks run, and the list ends up holding hosts from both searches. The final status only matches whichever search finished last. There is also a gap between the IsDisposed check and the BeginInvoke call. If the dialog closes in that gap, BeginInvoke throws InvalidOperationException on a background thread.

I'll keep a searchNumber field and have each search capture its own number when it starts. The marshalled delegate returns early unless its number still equals searchNumber. The check runs inside the delegate on the UI thread, where searchNumber is also incremented, so the comparison needs no locking. I also considered cancelling or joining the previous thread, but FindHosts blocks and the thread cannot be stopped cleanly, so ignoring stale results is simpler. For the closing race, I'll keep the IsDisposed check and wrap the BeginInvoke call in a try that catches only InvalidOperationException, so other failures still surface.

The same picker logic exists in another dialog class, and it needs the identical treatment. A test should start two searches back to back, have the first one's results arrive last, and confirm that only the second search's hosts and count appear. A second test should close the dialog before a search returns and confirm that no exception escapes the background thread.